FormBjdcx (the quote-query form) and the other forms in the Pricing namespace are hard-wired to the Pricing copies of the database factory and option helpers. These shared classes need to come from a single common place, so every form uses the same implementations and the duplicate copies can go.

Right now FormBjdcx creates its database factory as `Pricing.DBFactory` and its option helper as `Pricing.OtherOption`. Those fully qualified names tie the form to the Pricing copies. The shared helpers, such as DBFactory with `CreatConnect`, now live in the SOLROTIA namespace. So the form should resolve them from there. I'll add a `using SOLROTIA;` directive and drop the `Pricing.` qualifier on the `dbf` and `oo` fields. Whether I change the prefix to `SOLROTIA.` or add a using directive, every other form still needs its own edit. A using directive at the top matches what the other forms get too.

The risk is ambiguity. Inside namespace Pricing, the lookup checks Pricing's own types before the outer using directive. That means any Pricing.DBFactory or Pricing.OtherOption left in the project would still win. Those copies probably need removing, and I still need to check that. DBConnect is declared in this form as well, so it also needs a check that it resolves. A build is the real test, and after that, opening the quote-query form to confirm it loads its data.